Two load-calculation helpers in the EOL4WTest code use vague local variable names, `temp` and `tempPload`. They should be renamed so each name says what the value holds, which makes the min/max and summing logic easier to read and review. Behaviour must not change.

In the loop that finds the largest per-device minimum load, each device's `GetULoadMin()` result goes into `temp`. `temp` is compared against `min` and assigned to it when larger. In `CalcPloadMax`, `tempPload` either accumulates `GetPLoadMax()` over `deviceList` when `doLSN` is set, or holds `currConvDevice.GetPLoadMax()` times `numConvDevices`. It is then returned. Neither name is wrong, but "temp" suggests a scratch value and says nothing about its role. One is a single device's minimum, the other a total.

I'll rename them to `deviceULoadMin` and `totalPLoad`. The scope is local only, so nothing outside these methods needs touching. I'm keeping the control flow, the `> min` comparison, the zero starting values and the float cast exactly as they are. The existing comment about an empty list yielding 0 and negatives never winning still holds. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond confirming that the code compiles.